Percentage number fields in saved filters load with the wrong value on servers whose culture uses a comma as the decimal separator. A stored 0.25 can show as 2500 instead of 25. Saving a filter also discards the parts of the stored query outside the Where clause. Stored fractions should load correctly on any server culture, and saving should keep the rest of the existing query.

When a percentage field's value loads, the code calls double.TryParse with NumberStyles.Any and the current culture first, then tries the invariant culture. On a culture like de-DE, "0.25" parses in the first attempt with '.' read as a group separator. That gives 25, which then becomes 2500. The stored value is probably written in invariant form, so I try the invariant culture first. I use NumberStyles.Float there, which rejects thousands separators. Then "0,25" fails that attempt and still reaches the current-culture fallback. On a culture that uses '.' for decimals, "0,25" can still be read with the comma as a group separator. Text that parses in neither culture stays unchanged. The same parse appears in several sibling editors, and they all need the same order.

In the save path, LoadCamlString gets expressionKey and expressionPlace in the reverse of the order SaveCamlString uses. Any override that reads the stored query therefore looks in the wrong place, and BuildCaml rebuilds from nothing. I swap the arguments so the parts outside Where carry through. A test should load "0.25" under de-DE and expect 25, and should save over a query with an OrderBy and check that it survives.